The ticket screen crashes when the ticket holder has no profile picture, because it assumes every ticket includes a user image. The screen should still open and show the holder's name, ticket name, price type and barcode. Only the profile photo should be left out. Users without a photo should still be able to display their tickets.

The code first sets the name text. It then always reads `ticket.TicketDetail.UserImage64.Uri`, decodes it as unpadded Base64, builds a bitmap and sets it on `img_profile`. When a ticket comes back without a user image, `UserImage64` is null. Dereferencing `.Uri` then throws, so the ticket name, price name and barcode after it are never filled in. The fix is to guard the whole decode-and-set block on `UserImage64` being non-null and leave `img_profile` as it is otherwise. I prefer this to catching the exception or handing null into `Base64.Decode`. An absent image is expected data, not an error, and skipping the block keeps whatever default the layout gives the image view.

A non-null `UserImage64` with an empty or null `Uri` is not covered by this guard. I should check whether the backend can send that. The barcode decode probably deserves the same check. A test should load a ticket whose `UserImage64` is null and confirm the ticket name and type are still set without an exception.